The purchase return and cancellation printout no longer builds. The shared enums for credit concepts, return reasons and settlement methods now use different member names, and the sheet layout and table helpers take renamed arguments. This schema still uses the old names. I want it to build against the current shared API. The printed document should stay exactly as it is today: the same Spanish labels for each reason, concept and settlement, the same optional header rows, the same letter-size proportional layout, and the serial-number line under each item row.

This schema builds the supplier-facing document for a purchase return or a voided purchase. Why picks a Spanish label. For a credit note with a concept it switches on CreditConcept. Otherwise it switches on ReturnReason. Settlement maps ReturnSettlement to the wording for how the supplier compensates us. Page builds a letter-size layout with a header, an info block of rows, an item table with fixed column widths that add up to 1.00, and footer totals.

The code refers to names that the shared types apparently no longer have. CreditConcept members are now EarlyPayment, Rebate, ConditionalDiscount, CommercialDiscount and PriceAdjustment instead of the Spanish ProntoPago and the rest. ReturnReason.WrongOrder is now OrderError. ReturnSettlement.CreditNote and CashRefund are now Account and Cash. On the layout side, SheetLayout.Row's conditional parameter is called When instead of Field. The table's per-row secondary-line parameter is note instead of banded. LayoutBuilder.Page is still called with mono: false, which probably means the parameter is gone or now defaults to proportional. I still need to check its signature before I drop the argument.

I want a straight rename of each reference, not adapter code or local aliases. The enums are the single source of truth, and this file only reads them. Each Spanish label has to stay on the member that means the same thing. ProntoPago clearly matches EarlyPayment, and RebateVolumen matches Rebate. The settlement mapping needs more care. The old CreditNote member becomes Account, and its label "Abono a lo que se le debe" fits an account credit better than the old name did. CashRefund becomes Cash and keeps "Efectivo a caja". Transfer is still covered by the default arm.

The fallbacks need a look. Both the concept and reason switches end in "_ => Otro", and Settlement falls through to "Transferencia". If the renames also added or dropped a member, the default arm would label it silently and wrongly, and the compiler would not warn me. So I will read each enum's current member list, not just fix what fails to compile. This matters most for Settlement, where any unmatched value prints as a transfer. One name that might look like it needs renaming — the ReturnKind.CreditNote check in Why — is a different enum from ReturnSettlement. It keeps its name here, and I should not rename it by mistake.

For Page, the When rows must keep hiding Compra, NotaCreditoProveedor and Bodega when those values are empty, just as Field did. I should confirm that the semantics of that parameter stayed the same and only its name changed. The same goes for note: "Series" should still print the serial numbers under each item row, and I need to check whether a change from a banded sub-row to a note line changes the rendering. The column widths and the footer totals need no change.

A test should render a credit note with every CreditConcept value and a return with every ReturnReason value, and assert the exact Spanish text of each. It should check that every ReturnSettlement value gives its intended phrase, and that Transfer still gives "Transferencia". For the layout, one case should leave the optional fields empty and check that those rows disappear, and another should include series numbers and check they print under their items. That pins the behaviour, not just the build.